Callers of the backup location manager have to pass the secured flag on every call, even when they want an ordinary unsecured file. The consolidation helper should also take the unsecured case by default. Its catch filter should use the retention-period error key from the same place where the exception defines it.

Right now EnsureConsolidateFile requires a fileSecured argument and forwards it to TryConsolidateFile. It swallows an ApiException whose Key equals nameof(ErrorKeys.InvalidRetentionPeriodSetError) and traces that the file was already consolidated. The interface methods UploadFile, UploadUnprotectedFile, DownloadFile and FileExists are getting fileSecured = false. This helper should match them, so I give its fileSecured parameter the same default. I also take the key name from ApiException.Keys.InvalidRetentionPeriodSetError, because that keeps the filter tied to the exception type. Since nameof produces only the member name, the compared string stays the same as long as the member is still called InvalidRetentionPeriodSetError. The parameter renames also need their call sites updated.

Other callers need a look too. The test helpers already pass fileSecured and checksum as named arguments in place of isCompressed and plaintextChecksum. Any caller that names recursive on ListFiles or ListObjectInfoGroups must now use listRecursively. A test should check two things. EnsureConsolidateFile called without the flag should forward false to TryConsolidateFile. An ApiException with the retention-period key should still be caught and not rethrown.